Easy mode is checked against the difficulty under several different names (Easy, easy, EaseIn) that do not match the type the current save reports. Every easy-mode check should read the save's difficulty the same way, so easy mode reliably grants its bonuses, such as the player's second health point.

Right now the player's health setup sets model.health to 1. It raises it to 2 only when AppManager.CurrentSave exists and its Difficulty equals Difficulty.Easy. The save API exposes Difficulty as GameDifficulty, so this comparison does not line up with that type. Other files have the same problem with Difficulty.easy and Difficulty.EaseIn. I am switching every such check to GameDifficulty.Easy rather than adding a second enum or alias, so there is one spelling of easy. While I'm in the player code, the disable toggle should use PlayerStateType.Disabled. Disable is only an alias with the same value, so behaviour does not change, and passing false still goes to Chillin.

CurrentSave returns null when the slot is empty or out of range, and in that case health must stay at 1. Tests should pin down three cases: 2 health on an easy save, 1 on any other difficulty, and 1 with no save. They should also check that re-enabling lands in Chillin. The remaining difficulty references elsewhere still need a look.